The Google directory sync sends every user call (listing users, creating, updating and deleting) to one hard-coded Google API host. That makes it impossible to point the sync at a mock or proxy endpoint for testing or for a restricted network without rebuilding. I want the user operations in this file to follow a configurable API base address. It should still default to the real Google endpoint when nothing is set, so existing installs behave as they do today.

Right now getGoogleUsersRaw, updateGoogleUser, createGoogleUser and the delete path each build their endpoint from a literal string that starts with the Google API host. The token exchange in GoogleJsonWebToken already derives its token URI from ApiBase. ApiBase reads the PWSYNC_GOOGLE_API environment variable, falls back to the standard host, and trims any trailing slash. If the user calls keep their literal host, redirecting the API would only move token requests, and directory traffic would still hit Google. The two halves would disagree.

The simplest consistent fix is to prefix each URI with GoogleJsonWebToken.ApiBase and keep the path and query exactly as they are: the domain parameter and maxResults=500 for listing, and the {0} placeholder for update and delete. I could give this file its own setting or hold a base field per class. That would split the configuration, and ApiBase already handles the empty and trailing-slash cases. Because ApiBase trims the slash and every path starts with "/", no double slash appears. The string.Format calls that come afterward still see only the {0} placeholders, so they work unchanged. One edge case: if the configured base itself contained braces, string.Format would choke. That seems unlikely for a URL. The OAuth scope string in the claims stays a fixed identifier, which is correct, because it is not an address.

I should check whether other files still hard-code the host. A test should set PWSYNC_GOOGLE_API to a local base with a trailing slash and assert the list, create, update and delete endpoints come out as base plus path. With the variable unset, the endpoints should be byte-identical to the current ones.